The CDS additional reference dialog validates its data with its own odd mix of validation settings (a "Dialog" level, "Immediate" mode and "InProcess" type). The declaration editor, item favourites and safety-and-security editors each use yet another combination. The result is that the editors judge a record differently depending on where it is edited. Every editor should validate the same way: as a commit-time check that reports problems up to error level. The additional reference presenter also carries unused usings and unused lookup results that add compiler noise and should be tidied up.

Today the additional reference presenter builds an IValidationContext with ValidationLevel.Dialog, ValidationMode.Immediate and ValidationType.InProcess. It then validates a clone from GetClonedCdsAdditionalReference() against it. Other CDS editors do the same kind of thing with unrelated values: High/Live/Save in one declaration editor path, SubmitToServer/SupressErrors/Internal in another, Controlled/Flags/PropertyChanged for item favourites, and Deep/Part/External for safety and security. These are all answering one question, "is this object fit to be accepted?", but the rules engine sees five different contexts. Which rules fire probably depends on them, so behaviour can drift from editor to editor.

I want one agreed context everywhere: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel, ValidationType.Commit. That expresses the intent directly. We are about to commit the object, and we want everything the rules report up to the error level. I prefer setting the same three values inline in each presenter over inventing a new per-dialog level for this screen. Adding a shared helper would also work, but the presenters already build the context inline, and keeping that shape makes this a small, reviewable adjustment. Whether the old enum members remain meaningful anywhere else in the project still needs a look. If the enums themselves are being reshaped, any remaining use would fail to compile and point me to it.

While in this presenter I also tidy away unused code. Several lookup handlers assign the return of m_LookupHandler.HandleLookup or HandleLookupWithCustomQuery to a local `result` that is never read. That covers the authorisation holder type, document code, document status, procedure code and procedure additional code lookups. I keep the calls and drop the locals. The calls still run, so the handler still sets AuthorisationHolderType, Type, ProcedureCode and the rest on m_ViewObject, and the unused value simply goes away. The usings for Client.Interface.Controls.Windows and Composite.WinForms.SharedControls look unused here too. I remove them and let the build confirm nothing in the file depended on them.

Edge cases are mostly about what the new context lets through. If a rule was previously reported only under the old level or type, it may now be silent, or the reverse. An additional reference that used to pass could start failing, or one that failed could now be accepted. The document status and procedure additional code lookups use custom queries. Their behaviour should not change, since only the unused assignment goes. The other editors need the same context swap, and safety and security needs a using alias so ValidationContext resolves to the OnDemand type.

A test should pin down that an additional reference with a genuine error, such as a missing required code, still fails validation through the new context and surfaces its messages. A fully valid one should pass cleanly. I would also check that each lookup still writes its value onto the view object, to prove that dropping `result` changed nothing observable.